The heat pump module no longer builds against the shared project state and manufacturer list. The run identifier it filters heat pump rows by has been consolidated under one name, and the way it reaches the global manufacturer list no longer resolves. Heat pumps saved for the open calculation should load exactly as the other plant types do.

Right now the heat pump module reaches the manufacturer list through Global.ManufacturerList. It calls LoadManufacturerList(0) when ManufacturerCount is zero, then takes the list from CALDEFEN_Anlagen.PlantKinds(13). Both heizung_waermepumpe queries, the count(*) and the ordered SELECT *, filter rechnungid by FormDataStore.State.cfx. The portfolio loader in CALDEFEN_Anlagen and the database export now use FormDataStore.State.ActiveRunId, where they used HouseholdNumber and cfx. This module has to follow, or it stops compiling, or it reads a different key than the one the plant rows were saved under. Both queries must use the same value. Otherwise PumpCount sizes the data for one run while the reader fills it from another.

For the manufacturer list, I qualify it as Global.WindowsApplication1.ManufacturerList. Global alone starts at the namespace root, so a module inside the project's root namespace probably needs that namespace spelled out. Qualifying it also keeps it clearly apart from the CALDEFEN_Hersteller.ManufacturerList field assigned on the next line. I don't reintroduce an alias for cfx, because the other modules have already settled on one name.

Other readers of the old names, such as the remaining plant modules, still need a look. A test should open a project that holds heat pumps in two runs. It should check that only the active run's rows load, in position order, with a count that matches. It should also check that the manufacturer list loads when it starts empty.